In the tree-view permission check, the list of ids granted to the user is held in a variable named `val`. That name says nothing about what it holds, and the refusal logic is hard to follow. The variable should be renamed so the check reads clearly, with behaviour unchanged.

The method asks ServiceContext.Current.GetTreeViewPermissionValue<Guid> for the user's granted ids. It passes a callback that adjusts the list for the two known scope codes. The result is stored in `val`. Later code sets `result` to true, meaning refuse, in two cases: when `val.Count == 0`, or when some requested id is not found by `val.Exists`. The comments already explain the rules, but a reader still has to trace back to learn what `val` holds. The name `grantedIds` matches the comments' wording of "granted ids", so I'm using it.

This is a pure rename inside one method. Only the declaration, the count check and the Exists call mention the variable. The lambda parameter `list` and the `id` loop variable stay as they are. No behaviour changes, so existing tests should pass without edits. If any test exists, it should still show that an empty grant list refuses and that one missing id refuses the whole request.